In the LevelGraphicsManager grid-building loop, the local holding each cell's scale is named gridScale, though it describes a single cell and not the grid. That misleads readers and sits badly beside gridBorder. Rename it so the name matches what it holds, with behaviour unchanged.

Inside the nested loop, each cell's position comes from cardManager.gridPosition plus gridCellSize times the index offset by gridBorder. Its scale is copied from cell.transform.localScale, then x and y are set to gridCellSize shrunk by (1f - gridBorder*2f), and the result is written back. The variable is called gridScale, but it only ever holds one cell's local scale. A reader could take it for a grid-wide setting, especially with gridBorder nearby, which really is about the grid. Renaming it to cellScale matches the cell and position locals next to it. I'm keeping the copy-then-modify pattern because it preserves z from the existing localScale.

This is a purely local rename, so nothing outside the method can depend on it. I'll check that no other local or field in this scope is already called cellScale. Every cell's position and scale should come out exactly as before. A check that the generated cells' transforms are identical is enough; nothing new needs a test.